The login and lookup methods in this data-access class are written in several different styles, which makes them harder to read and review than they need to be. Some declare the query builder far from where it is used or build the SQL in a throwaway string first. Some pre-initialise lists that are immediately overwritten, compare return codes against a bare 0 with a vague comment, or use misleading names such as a purchase-order list name in the instruction-number lookup. Please tidy these methods into one consistent, readable form without changing any query, parameter or result.

Right now the login method declares a SqlQueryBuilder variable as null outside the try block, leaves some stray blank lines, and only then assigns it inside the block. The online-login method and the active-warehouse lookup build their SQL in a StringBuilder, then create a SqlQueryBuilder and feed it the StringBuilder's string through AddQuery. The screen-permission method names its builder cmd1 when there is no other builder anywhere in it. GetInstructionNo hands back its results through an out parameter called listPOList, which looks like a leftover from a purchase-order method, and the name has nothing to do with instruction numbers.

The cause is drift. These methods were probably copied from one another and changed over time, and the differences are about style, not about what the code does. I want each method to create its builder where it is used and pass the SQL literal straight to AddQuery. Going through a StringBuilder buys nothing here: the text is one verbatim literal with no appending, so ToString returns the same string that AddQuery would otherwise receive directly. Once both StringBuilder uses are gone, System.Text is no longer needed in this file, so its using directive goes too. That holds only if no other method in the file still uses StringBuilder, and I'll confirm that before I remove it.

For the results, I'll declare the lists without initialising them. ExecuteQuery fills them through an out parameter, so the compiler makes the helper assign them before it returns. Setting them to null first, or to an empty new List in the online-login method, is dead work.

For the return-code checks I'll compare against ResponseCode.SUCCESS in place of the literal 0 with the "check return norm" comment. I need to check that ResponseCode.SUCCESS already exists and equals 0. Otherwise this quietly changes when userInfo gets filled in. If its value were anything else, a successful query would skip setting userInfo. I considered keeping the literal and only fixing the comment, but a named constant explains itself and matches how the rest of the DAL probably reports results.

Renaming cmd1 to cmd and listPOList to listInstructionNo only affects the methods themselves. An out parameter's name is not part of the call site in C#, unless a caller uses a named argument such as listPOList: something. I'll search the callers for that before renaming. The SQL text, parameter names such as @Code, @Password and @Status, the AddWhere calls and the ordering all stay exactly as they are.

Since nothing about behaviour should change, a test should pin down what these methods return. Logging in with valid credentials returns the first matching user, and bad credentials leave userInfo null with the same return code as before. The screen list for a given UserCode is the same. The active-warehouse list for a user is the same. GetInstructionNo with and without an InstructionNo filter returns the same ordered rows. A test where the query fails would also confirm that the catch paths still behave as before now that cmd lives inside the try block.